The Test menu's data-folder choice needs to be covered for BravaTo, the advanced condenser. When a user points the PRINOVIO data files at a custom folder, BravaTo's library and its data should come from that folder and not from the program's own. Today nothing checks this. There are three cases. A folder with no library should give a message. A folder with the library but no data should offer no tubes and refuse to rate. Switching back should restore normal rating. The advanced tab also has to display properly under Mono.

The existing CondenserAdvJobs tests drive BravaTo only from the program's own folder, as far as I can tell, so the data-source switch goes untested for the advanced condenser. I want one fact that walks all three states. First I point CustomPRINOVIODataFolder at an empty temp folder and select it as the third entry of ToolStripComboBoxPRINOVIODataFiles. Choosing coil type 6 should then raise the PRINOVIODesc message, which I answer with OK.

Next I copy BravaTo.dll and MelneNia.dll from the base directory into that folder and leave out the data files. Re-selecting coil type 6 should give an empty adv_cbTubeDia. Running with ten circuits should write "18120 - Cannot find Fin Surface" to txtNotes and leave TabRating absent. Selecting index 1 takes me back to the program's own folder. After that, "3/8" should appear among the tube diameters and a run should produce TabRating. I toggle cboCoilType through 0 on each re-selection because re-selecting the same index probably does not fire the change that reloads the library. The folder name uses a GUID so separate runs don't collide.

Walking this through exposes a display problem under Mono. ShowAdvancedTab adds TabCXAdv and then removes TabStandard, and when the selected page is removed Mono shows no page at all. So I select TabCXAdv before the standard tab is removed. Setting the selection afterwards would leave a window in which nothing is displayed. The temp folder is never deleted, and that is acceptable for a test. The copied DLLs may also stay loaded, which makes deleting the folder unreliable anyway.